The restart test for the client's on-disk request queue covers only one leftover request, a logout. The queue should be shown to recover and deliver several leftover requests of different types when the app starts again. Right now a ping request cannot even be persisted, because its type is not serializable.

Today the test shuts the app down and writes one MfpUserLogoutRequest for "Carol" through a fresh FileRequestQueue on the same directory. It asserts that exactly one file sits in the queue folder, then restarts the app. After the restart it waits until Carol is logged out and the folder is empty, and checks that RequestQueue.Size is 0. That proves one leftover file is picked up, but not that the recovery scan handles more than one file or more than one request type. I want a second, different request on disk. MfpPingRequest is the simplest choice, since it has no fields. It lacks [Serializable], though, and the file queue probably relies on serialization, so the class needs that attribute and a using System.

In the test I keep one FileRequestQueue instance and add both requests to it. I assert two files before startup. The existing wait already needs the folder to empty, so both files must be consumed. The size check then confirms nothing lingers in memory. The server fixture probably does not record pings, so the empty folder is the evidence that the ping was delivered. The comment changes to the plural.